The per-driver native wrapper classes for the motion boards have moved out of the nested ElvaVia namespaces into their own top-level namespaces, and ElvaVia.Item is no longer a namespace. The motion-control form that loads a device configuration from file still refers to the old locations, so it no longer builds. It must call the relocated wrappers for MLink2 and SSCNET3 so that loading a config file still works for those device types.

In the file-open handler, the form switches on DevType and, for MLink2 and SSCNET3, calls GnInitFromFile with WelredexSys.Motion.ID and the chosen file name as a char array. It reaches these through the fully qualified names ElvaVia.MLink2.SafeNativeMethods and ElvaVia.SSCNET3.SafeNativeMethods, and it also has a using for ElvaVia.SSCNET3. Those namespaces are now WelredexMLink2 and WelredexSSCNET3, which matches the other files. I keep full qualification and do not lean on the using directive. Several driver namespaces each expose a class called SafeNativeMethods, so a bare name would be ambiguous.

The using directive switches to WelredexSSCNET3. The MLink3 and EtherCAT branches in this file make no call, so they need nothing. No call arguments or behaviour change, only where the method lives. The main test is a clean build. After that, a manual or smoke check that GnInitFromFile still returns the same errorCode for a valid file on each of the two device types. I should also look at whether any other file in the project still uses the old ElvaVia.* driver paths.